The key-material accessor that returns a certificate's store and some ByteUtil helpers have new names across the project. This file still calls the old names, so it is out of step with the rest of the code. It needs to follow the current names without changing what the certificate-loading and cipher-description code does.

Two calls here use names the rest of the project is moving away from. When the local certificate is loaded, the store bytes come from localCertificate.GetStore() and go through ByteUtil.DecodeText. The UI code that reads the same key object now calls GetStoreName(), so I switch to that. The value still goes into the single-entry stores array beside GetStoreType() and GetStorePassword(), which stay as they are. The other call is in the cipher description. For non-AEAD ciphers, the "Hash Strength:" text comes from ByteUtil.FormatNumber(cipher.GetMacLength(), 4), and I change it to ByteUtil.ToHexString with the same arguments.

I am only renaming call sites, not adding shims, because the other files already call the new names directly. I still need to check what ToHexString does with its second argument. The "Hash Strength:" text could read differently from what FormatNumber produced, and I need to know before I count this as a pure rename. Other ByteUtil calls in this file probably need the same check. A test should confirm the loaded store name matches the one configured, and should fix the exact hash-strength text for a non-AEAD cipher.